Several methods in the macro editor window use local variable names that say nothing about what they hold: b1, arrs, isexist, k1, ay, ss, kk, kkk, ku, and a plain k used as a list index. One local, selmacro, differs from the field selMacro only by letter case. This makes the step parsing, macro import, key-repeat filtering and up/down pairing logic hard to read and easy to misread. I'd like these locals given descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The code works, but the locals in several handlers read like scratch names. In the step-selection code, b1 records whether the selected step is a mouse step: its key matches an entry in dictMouseButton and its key_message starts with "04". In the import path, arrs holds the result of splitting the imported text on '↖', and isexist holds whatever FirstOrDefault returns while the loop searches for a free "title(i)". In the keyboard handler, k1 is the "key IsDown" string that gets compared against k_event to drop auto-repeat. In step parsing, ay holds the space-separated fields of one step string.

The worst one is the deleted-selection check. There, a local named selmacro sits right next to the field selMacro, and they differ only in case. Reading `if (selmacro == null) { selMacro = null; ... }` makes it easy to confuse the two. I'll name the local storedMacro, because it is the copy looked up in JsonData.mouseMacro by id. The Chinese comment above the check stays as it is. In FindKeyPair, the int k is really the index of the selected step, and ku is the step being checked as the matching up/down partner. I'll call them selIndex and candidate.

This is a rename only, so I'm not touching any logic, bounds or conditions. The import retry loop still runs i from 1 while i < 10000. The parsing guard still rejects fewer than six fields or a non-numeric first field. FindKeyPair still walks backward from selIndex - 1 for "↑" and forward from selIndex + 1 otherwise. I could also restructure some of this, for example replacing the b1 foreach with Any(), or removing the odd if/else around storedMacro. But that would mix behaviour-adjacent edits into a readability pass, so I'll leave those shapes alone and keep the review trivial.

The main risk with a rename is a clash with another name in the same scope. I reuse the name parts in two different methods, the import handler and the escape-dictionary builder. I still need to check that neither method already declares a parts elsewhere in an enclosing scope. In the key handler, the three-character suffix becomes a local called substring. That is legal beside the string method Substring, but I need to make sure it doesn't shadow anything in that method. In FindKeyPair, the old k was an int while k elsewhere in the file is a Key or a string, so selIndex also removes that ambiguity. Lambda parameters such as ma and m stay unchanged and don't collide with the new names.

Nothing outside this file should need to change, since every name involved is a method local. Fields like selMacro, k_event, macroInfos, dic_escapes and listSystemKey keep their names, and so does the misspelled interval_orginal member on MacroInfo. Renaming those would reach into other code and serialized data. A full build is enough to confirm there are no stale references.

The tests should pin down that behaviour is unchanged in the paths touched. Importing a title that already exists should produce "title(1)", or the next free number. A title-only file should import as an empty macro. A step string with fewer than six fields should stop parsing. Repeated identical key-down events should be recorded once. Selecting a mouse step should set cb_operation to index 0, while the Left/Right arrow keys should not. FindKeyPair should still update the matching opposite-flag step in the correct direction. Deleting the selected macro should still clear selMacro and list_info.DataContext.